Every data manager (user, funnel, car, preferences, shop, skill, friend, player, stage) repeats the same PlayerPrefs-plus-JSON load and save code. I want this duplication gone so persistence lives in one place and each manager does not re-implement it.

Right now UserDataManager.LoadData checks PlayerPrefs.HasKey(PLAYERPREFS_USER). If the key exists, it deserializes the stored string into _data with JsonReader. If not, it calls SaveData, which serializes _data with JsonWriter and writes it. The other managers copy this block, changing only the key and whether the field is _data or a List<Data> _listData. So I'll move the logic into one static helper with a generic Load(key, defaultData) and Save(key, data). On a missing key, Load saves the default and returns it unchanged. Otherwise it deserializes into T. Using generics lets the single-object and list managers share the code.

The behavior has to stay the same. With no key, the current in-memory value gets written and kept. The key names don't change, so existing saves still load. Each manager drops its JsonFx using. A test should pin that a first load writes the default and returns that same instance, and that a save-then-load round-trip gives equal data for both a Data and a List<Data>.